A few robustness problems in this model control need fixing. The fullness-check timer keeps ticking after the control is unloaded. When opening a model package fails, the extraction folder is left on disk, even though the package itself is cleaned up. Refreshing parameter values can throw when there is no result list yet. Leaving and returning to the control, failed opens, and empty results should all be handled cleanly.

Right now the constructor wires `timerChkfull.Tick` to `ChkModelIsFull` and starts the timer. Nothing ever stops it, so it keeps firing after the control leaves the visual tree. I plan to stop it in an `Unloaded` handler. A control can be unloaded and then loaded again, so `LoadData` also has to restart the timer. Otherwise a reloaded control would never check fullness again. Calling Start while the timer is already running, as happens on the first load, should do no harm.

In `OpenSwModel`, the cleanup block for the failure path deletes only `ModelZipPath`, and the doc comment says `GetModelFileName` removes the extraction folder. That is true only on success, so a failed open leaves `extractPath` behind. I'll delete that folder recursively in the same try block, guarded by `Directory.Exists`. The existing catch already swallows exceptions there, so a locked file won't make things worse. I also need to update the comment to match. A cancelled save dialog still happens before extraction, so the package stays in place in that case.

In the loop that refreshes `ucChooseSize` children, `ListResult.Find` throws if `ListResult` is null. Using a null-conditional call makes `newitem` null, and the existing null check then skips the item.

Tests should cover these points:
- the timer does not tick after unload and ticks again after reload;
- a failed open removes both the zip and the extraction folder;
- a refresh with a null `ListResult` does not throw.